Several test fixtures each carry their own copy of the steps that take a fresh phone from the language page to the Login page. Two of those copies do it differently from the rest. I want one shared way to do this walk, so every test reaches Login the same way and the flow can be changed in one place.

Right now each fixture does its own walk from a freshly started app. Most of them find English among `language.Languages` by its label, run `ChooseLanguageCommand`, and then step `NextScreen` on the carousel for as long as a `CarouselPageViewModel` is current. Two fixtures work another way. They call `ChooseLanguageExecute` with a `LanguageItem` they build themselves, then tap forward at most ten times until the page is `Login`. Having several copies means drift has already happened. Those two skip the language list the user actually picks from, and they rely on an arbitrary cap of ten.

I'm putting one helper on the shared app driver, next to `Do` and `WaitFor`, so it can use `ViewModel<T>()` and `Do` directly. It follows the majority version: choose from the real list, then loop while the carousel is showing. Starting the app stays with each caller. Some pass an `edition`, and one fixture does setup before logging in. The helper therefore assumes the language page is already up.

The loop has no upper bound. If the carousel never ends, the test hangs instead of failing with an assertion. I accept that in exchange for one consistent behaviour. The driver file needs `DorveNo.Onboarding.ViewModels` added to its usings. Every call site should become a single call to the helper, and the existing login tests, which go on to sign in, should still pass after the switch.